The swipe helper in GameHost, which types a word by dragging across the letter buttons, picks the wrong button when a word repeats a letter. Its idea of which buttons the line already covers is based only on positions being close. So a button can count as used, or be named in the "[swipe] line …" log, just because it sits near a line point. I want each repeated letter to go to a button the line has not yet passed through, and the log to list exactly the buttons on the line, in order.

Right now, for each letter, the loop collects the buttons with that character. It takes the first one for which `LetterAt(line, button.transform.position)` is null, meaning no line point except the finger point is within 0.5 on x and y. `LetterAt` then looks up a button by searching `scene.characterButtonArea` children for the first one near the matching point and returns its character, not the button. The log line runs the same lookup over every point but the last. So nothing knows which button is actually on the line. "Used" is a nearness test, and the printed letter is whichever button `First` hits near that point. If buttons sit within 0.5 of each other, which probably depends on the layout's world scale, an unused button can look used, and the log can name a neighbour.

I'd rather rely on the fact that the line's points, apart from the last one under the finger, are the centres of the buttons joined so far. So I'll map each such point to its `CharacterButton` from the `buttons` array the loop already holds. That gives an ordered array of the buttons on the line. Target selection then excludes by identity with `Contains`, and the log joins the characters of that array. This drops `LetterAt` and its second button lookup. I could have tightened the 0.5 tolerance instead, but that is still guessing, and identity is what I actually mean.

The fallback to `matching.FirstOrDefault()` when every matching button is used stays as it is. `First` still throws if a point has no button near it, which the old log path did too. A test should swipe a word with a repeated letter, such as two identical letters in a row, and check that both buttons are used and that the log word matches the answer text.